A MediaElement-backed sound that the game has paused does not survive a graphics/audio device reset. After the reset it restarts from the beginning, or starts playing on its own, when it should stay paused at the same position and carry on from there when resumed. The fix needs a regression test so this stays correct.

I am covering this with a new test in the engine's test suite. On reset, the MediaElement sound rebuilds one element per entry in PreviousPositions through CreateSoundInstance. Today that method always sets Position to TimeSpan.Zero, so the saved position is lost. Its MediaOpened handler also calls me.Play() whatever autoPlay says, so a paused sound starts again. There is a second problem in VoiceEnd. It treats a Stopped or Closed element as finished even when the sound is paused, so the paused instance can be cleaned up.

The cleanest fix passes the remembered position into CreateSoundInstance and respects autoPlay when the media opens. VoiceEnd should skip cleanup while the sound is Paused. The fresh-Play path then passes autoPlay true with TimeSpan.Zero, and MeOnMediaFailed should reorganize instances rather than return silently.

The test registers a MediaElement sound and waits for the private Ready field through reflection, because nothing public exposes it. It plays the sound until an element reports Playing, sleeps briefly, pauses, and records the element's Position. Then it runs PrepareForReset and FinalizeReset. It checks that exactly one element remains, that its Position is unchanged, and that it is not Playing; after Resume it must be Playing. I also have the earlier test play the sound and unregister it, so that its playing state does not leak into the shared host.